The USB HID class names its receive-processing method with a misspelled abbreviation, "Rev" where "Recv" is meant. A comment repeats the same misspelling. Spell it consistently with the rest of the project's naming so the code reads clearly and is easy to search.

In USBHID, the loop that drains queueRecv under its lock hands each dequeued buffer to a private method called CheckRevData. The device-selection comment refers to that same name: it accepts only a device whose input and output reports are both 65 bytes. "Rev" is an unclear shorthand for receive, and it clashes with queueRecv and with Recv used elsewhere, such as in the frame info. The naming cleanup going on in other files (Numer to Number, chanel to channel) is the right moment to fix this one too. I rename the method to CheckRecvData, because that matches the existing queueRecv and Recv spellings.

The method is private, so the callers to update are probably just the dequeue call, plus the comment that names it. I still need to search the project for any other mention. The behaviour does not change. No test needs to pin anything beyond a successful build and the received data still being processed as before.